A test that drives the in-game menu with key presses to reach Save and Quit only works if the menu's tab and System-page cursors are already where it expects. Those cursors carry over from earlier tests, so the result depends on test order. It should pass no matter what ran before.

Right now the test presses Escape to open the in-game menu and then navigates with Right twice and further keys. It assumes xInGameMenu.xTopView.enSelectedMainView and xSystemView.enSelectedCategory are at their starting positions. The menu object persists across tests in the same host, so any earlier test that moved those cursors sends the presses somewhere else and the test misses the Inventory tab or Save and Quit. That makes it order-dependent and flaky.

The fix I'd prefer is to set both cursors explicitly through host.Run before pressing Escape: BaseView.Character for the top view and Categories.OptionsVideo, the System page's first entry, for the system view. The key sequence then lands on Inventory and Save and Quit. I'd rather not add extra presses to wrap around to a known spot, because that depends on how many tabs there are and whether navigation wraps. Setting the state directly is clearer. A comment should say why this is needed. The lambda returns 0 only because host.Run expects a value.